The settings view model and a few sibling view models are harder to read than they should be. The update-check result is held in a variable called `account` even though it carries the app update and the file list. A message is called `stub`, and the pending connect, disconnect or switch request is called `status`. The tunnel MTU and SOCKS port limits are hard-coded here as bare numbers that can drift from the settings layer's own limits. I want clearer names and one shared source for those limits, with no change in behaviour.

Today the manual update check and the smart-routing database check both await `app.Account.GetAppUpdateWithFiles()` and keep the result in a local named `account`. That object is not an account. It has an `App` part and a `Files` list, and a null result means the check failed. The name hides exactly what the comments next to it explain. In the same file, the text handed to `CustomMessageBox.ShowOK` sits in a local called `stub`, but it is the real failure or up-to-date message. The MTU and SOCKS validators rely on private constants with literal values: 1280 and 9000 for the tunnel MTU, and 1024 and 65535 for the port, which the doc comment calls an inclusive range.

The naming fix is simple. I'll call the update result `updates` and the message `message`. The null checks, `updates?.App`, `updates?.Files` and the case-insensitive lookup of "geo-all.mmdb" keep their exact logic. I'll also drop the `(Action)` cast and the `new Action(...)` wrapper around `dialogControls.HideDialog`, since a method group converts on its own. Before doing that I still need to check the `ActionCommand` constructors and the `VmUpdateDialog` constructor. If either has an overload that makes the plain method group ambiguous, the explicit conversion was load-bearing and has to stay.

For the limits, the risk is duplication. The settings layer probably clamps or validates the same MTU and port ranges when values are loaded or saved. Two copies of 1280/9000 and 1024/65535 can quietly disagree, and then the dialog would accept a value that the settings layer rejects, or the other way round. I'll make `SettingsManager` own public constants and point the view model's private constants at them. I keep the private names `MinTunnelMtu`, `MaxTunnelMtu`, `MinSocksPort` and `MaxSocksPort` so the bodies of `Cmd_AcceptMtu` and `Cmd_AcceptSocks` stay untouched. Removing the private constants entirely would be cleaner in theory but creates churn for no gain. Because these are `const` fields, the values in `SettingsManager` must also be compile-time constants, not static readonly fields. They must keep the same numbers so behaviour doesn't move. I'll keep the existing comments about the IPv6 minimum and the Wintun ceiling next to the aliases.

The same unclear naming exists elsewhere, so I'll fix it in the same pass. In the connection view models, the field `status` holds a `ConnectionRequest` that is set in `PreConnectDisconnect`, read in `PerformConnectDisconnect` and `UpdateConnectStateText`, and reset to None in `PostConnectDisconnect`. I'll rename it `pendingRequest` everywhere, including the comments that mention it by name, so the constructor and reset comments stay accurate. In `AssignFavoriteGroups`, `customExpanded` holds every expanded region, not just the custom one, so it becomes `expandedRegions`. The server-test helper's `coordinator` is the local service manager, so it becomes `serviceManager`.

None of this should change runtime behaviour. The points to watch are the order of the switch, disconnect and connect branches, and the reset of `pendingRequest` after `RefreshServerList` but before the state text refresh. Both stay as they are. The update-check paths must still treat a null result as failure and not as "up to date".

Tests should pin the validator bounds at their edges. For MTU, 1280 and 9000 must be accepted and 1279 and 9001 rejected. For SOCKS, 1024 and 65535 must be accepted and 1023 rejected. Further tests should cover the manual check showing the failure message when `GetAppUpdateWithFiles` returns null and the up-to-date message when it returns no `App`, and the database check matching "GEO-ALL.MMDB" without regard to case and only when the URL is present and the version is newer.